The remote client can read the file system and push raw byte arrays to the remote system, but it has no way to work with parameters or configurations. Over remote access we cannot read a single parameter value, read many values in one go, load every value in a data model, or write values back. We also cannot send the MIO mapping, the seat configuration or a battery statistic reset. Tools that connect remotely need the same parameter and configuration operations as a direct connection, including progress reporting, cancelling a single read, and a clear success or failure result.

Today RemoteClient wraps a MessageHandler. Each operation it offers sends a request through messageHandler.SendMessage, tagged with the method name as the command and bounded by a timeout from clientSettings. WriteByteArrayToSystem, for example, treats a one-byte answer of 1 as success and uses ByteArrayResponseTimeout. Nothing in the class touches BaseParameter, ModelRoot or the exported configuration types, so every parameter-related call a remote tool might need is missing. The fix is to add those operations on the same pattern, so the server can dispatch on the command name as it probably already does for the existing calls.

For the wire format I'll use a plain BinaryWriter and BinaryReader instead of the protobuf serialization the file already imports. The payloads are tiny and fixed-shape. A single read sends the GUID bytes and gets back the raw value bytes, which ModelRoot.SetGobexValue already knows how to interpret. A bulk read sends a run of uint GUIDs. It gets back a sequence of GUID, Int32 length and bytes, and only the GUIDs the remote party has a value for are answered. I parse that until the stream position reaches its length. Writes send GUID plus PendingWriteValueAsUInt per parameter and expect the usual single byte 1. This means only 32-bit values go through the write path. String and ByteArray parameters aren't covered here.

The reads need the server side to produce bytes in exactly the form SetGobexValue consumes. So the parameter class gets a GetValueBytes counterpart: Enum as uint, Int32 as int, Float as a single divided back by the target scale, and no bytes for String and ByteArray. The server handlers that answer these commands still need a look to confirm they use it and match the framing above.

For structure, I'll write one private ReadGobexBulkValues and one private WriteGobexValues and build the public methods on top of them. DoLoadAllGobexValues feeds dataModel.GetAllparamGuids() into the bulk read and applies each result through SetSimpleValueForGuid. The single-value writes reuse the bulk write with a one-element list, passing their own nameof as the command. The bulk paths use ParamBulkResponseTimeout, and the config writes use ByteArrayResponseTimeout. SendMessage blocks, so the async variants just wrap it in Task.Run. The progress callback from the handler, an EventHandler<int>, is adapted into a ProgressChangedEventArgs for the caller's ProgressChangedEventHandler. The three config writes all serialize through their exporter (MioMappingExporter, SeatExporter, BatteryStatisticDataExporter) into a stream and share one WriteConfigAsync that maps the reply to SystemWritingResponse.SUCCESS or FAILURE.

There are several edge cases. Cancellation of a single read uses a volatile flag, which DoReadGobexValue resets at the start of each call and checks after the answer arrives. A late answer then leaves the parameter untouched, as do a failed send and an empty response. DoLoadAllGobexValues reports its completion result as whether any value came back, so an empty model or a failed request both show as false. DoWriteGobexValue hands its completion handler true on failure, which I document in its summary. I still need to check that existing callers read it that way.

Tests should pin down several behaviours. The bulk read must parse a hand-built multi-entry response into the right GUID-to-bytes map, and a failed send must give an empty map. The write request must carry GUID and pending value in order. Only a one-byte reply of 1 counts as success. A cancel issued before the response arrives must keep the old value. Finally, a GetValueBytes output fed back through SetGobexValue must round-trip for Enum, Int32 and scaled Float parameters.